The page-flip code in RulebookPageFlipper is hard to follow. Its local variables have generic names like transform, transform2, pageContentLoader and pageContentLoader2. They give no hint which one is the top page or the bottom page, or which loader belongs to which. That makes it easy to mix up the pairings when changing the flip or render logic, and the pairing of loaders with page1 and page2 has to be right. I want the flip and page-rendering code to read clearly in terms of top and bottom pages, with no change in behaviour.

Right now the flip method does this on a forward flip: it picks whichever of page1 or page2 is not the current topPage, stores it in a local named transform, and assigns it to topPage. It then takes the other page into transform2 and uses transform2 as the bottom page for the rest of the method. That covers positioning, the random rotation adjustment, AnimateFlip and TweenPagesForFlip. RenderPages has the same problem: pageContentLoader is the loader for the top page and pageContentLoader2 is the loader for the bottom page. Nothing in those names says so. The comment about each transform having its own loader carries all of that meaning.

I'm going to rename the locals to match their roles. The forward-swap temporary becomes newTopPage, transform2 becomes bottomPage, and the two loaders become topPageLoader and bottomPageLoader. RenderPages already takes parameters named topPage and bottomPage, so the caller's locals will now match the callee's signature. The LoadPageContent calls will then read plainly. On a forward flip, the top loader gets currentPageIndex and the bottom loader gets WrapIndex(currentPageIndex - 1). On a backward flip, the bottom loader gets currentPageIndex and the top loader gets WrapIndex(currentPageIndex + 1). I could have added more comments and kept the old names, but that leaves the same mental mapping at every use. Renaming removes the mapping entirely.

This is a pure rename. Every expression, ternary, and argument order stays as it is. The main risk is swapping a name by mistake: for example, passing bottomPage where topPage was meant in RandomRotationAdjustment, or crossing the loaders. I'll check each replacement against the old variable. All the names are method locals, so nothing outside the file should be affected. A test should confirm that after a forward and a backward flip, page1's and page2's loaders receive the same page indices as before, and that the positions and rotated page are unchanged.